In the music player, some variable and parameter names no longer say what they hold. Values that are music IDs are called things like "newClip" or "currentQueue", which suggests an audio clip or a whole queue. Please rename them so they describe a music ID. This is for readability only, and behaviour must stay exactly the same.

The fields already use the ID wording: mCurrentlyPlayingMusicID stores the identifier of the playing track, and mMusicIDQueue holds queued IDs. The locals that handle those values don't match. SetNewMusic takes a parameter named newClip, but it only assigns it to mCurrentlyPlayingMusicID, so it is an ID and not a clip. In Update, and in the method that checks the queue after a fade, the first queued entry is read into a local called currentQueue. It is then passed to FadeOutFadeIn, after the queue is cleared. The name suggests the whole queue, when it is a single queued music ID. That confusion is the only problem.

I'll rename newClip to newMusicID and currentQueue to queuedMusicID in both places, which keeps the names consistent with the fields. I'm only touching locals and a private parameter, so no callers outside this class should break. It is still worth a quick search for any named-argument uses of newClip. The logic stays as it is: read index 0, clear the queue, fade with the same timers. No new test is needed beyond the existing ones still passing.